The script engine's variable class, and several neighbouring classes, refer to Java runtime types under a `pritatix` namespace: the base object, Class, StringBuilder, Throwable and the standard exceptions. That does not match the `java` namespace that other code and the `Signature` metadata already use. The `toString` name-signature metadata also names a `bali.lang.String` return type. These references should resolve against the same `java.lang` and `java.util` types as the rest of the project, so that the code builds and the reflection metadata describes the real method. The variable's behaviour and error messages must not change.

Right now `EcsVariable` derives from `pritatix.lang.Object`, stores its native class as `pritatix.lang.Class`, builds its composed error messages through `pritatix.lang.StringBuilder`, and throws every error through `pritatix.lang.Throwable.__unmap`. It throws `pritatix.lang.IllegalArgumentException`, `IllegalStateException` and `UnsupportedOperationException`. Its `toString` override has a `NameSig` of `"()Lbali.lang.String;"`. Elsewhere the generic `Signature` strings already talk about `Ljava/util/Map` and `Ljava/lang/Class`, so the metadata and the types named in the code disagree. `pritatix` and `bali` are two unrelated prefixes for what is meant to be the same Java runtime, and they clash with the `java` namespace the rest of the project relies on.

The fix I want is a plain rename of the namespace in every type reference: `pritatix.lang.X` becomes `java.lang.X`, and the return type in the `NameSig` becomes `java.lang.String`. I am leaving the `NameSig` in its current dotted form and changing only the package prefix. I am not touching logic. The constructor still resolves the class through `nativeClassFactory.getNativeClass` and throws "Class cannot be resolved: " plus the class name when that returns null. It still throws "not yet implemented" on the other branch. It still reports "Object is not atomic: " with the value's class name, "Cannot access atomic value", and "Value is not atomic: " with the type and operator. All of these texts stay the same.

One option would be a `using` alias that maps `pritatix` onto `java`, leaving the call sites alone. I prefer the explicit rename. The alias would keep the unclear prefix alive in reflection-visible signatures such as `getNativeClass()` and the `m_nativeClass` field. It would also do nothing for the `NameSig` string, which is a literal. Another option would be to fix only this file, but `EcsFactory` has the same problem and has to agree with it. Its `addImport` takes a class parameter, and the variable receives its native class from the factory's `getNativeClass`. If one side says `java.lang.Class` and the other says `pritatix.lang.Class`, they will not line up. So the factory's `using pritatix;`, base class, `Map`/`HashMap` field and `addImport` parameter change too. The same goes for the hierarchy selector's `Date`, `Map`, `HashMap` and `Collection` references, and for `ImageCtrl`'s base class, `String.instancehelper_*`, `StringBuilder`, `Locale` and exception calls.

There are things I still need to check. The `IEcsVariable` interface probably declares `getNativeClass()` with the old return type. If so, it has to change along with this class, or the implementation no longer matches. The same holds for the factory interface's `getNativeClass`. The static helpers used here are `Throwable.__unmap`, `Object.instancehelper_getClass` and `String.instancehelper_startsWith`/`endsWith`/`toLowerCase`. I need to confirm that these exist on the `java` types with the same shapes, since the call sites assume so. Casting `m_valueRegister` and `m_scriptClass` to `java.lang.Object` before calling `ToString()` depends on those objects really being Java objects at run time. That was already assumed with the old prefix, but it is worth a look.

Other files outside this group probably still say `pritatix` or `bali`. A project-wide search for both prefixes is needed so that no file is left mixing the two. Any leftover reference will fail as soon as the old namespace is no longer there to resolve it.

For tests, the first gate is that the project compiles. Beyond that, a test should build an `EcsVariable` with a class name the factory does not know. It should assert that the exception is a `java.lang.IllegalArgumentException` carrying "Class cannot be resolved: " and the name. Another test should check that `getNativeClass()` returns the same `java.lang.Class` instance that was registered through `EcsFactory.addImport`. A reflection check on the `toString` method's name-signature attribute would confirm that it now names `java.lang.String`. A final test should check that calling the atomic-value accessor on a non-atomic variable still throws the state exception with "Cannot access atomic value".